Groups created in the phone system while VeldeRia is already running do not seem to be covered. A group added after startup needs its entrance call flow so incoming calls are routed by its settings, such as a redirect to a custom operator. We want an automated check that such a group gets routed correctly, so a regression here does not quietly leave new groups answering nothing.

The existing tests in VeldeRiaTests probably set up their groups before the host starts, so they only exercise flows that are built at startup. What I want to pin down is the live case: VeldeRiaHost.StartAsync first, then CreateGroup on the tenant. The group has to pick up its entrance flow and handle a call correctly. To make the expected outcome clear, I configure the group to redirect: AllowCallService on, CurrentGroupHours set to CustomPromptAndRedirect, an override that expires a day out, a CustomOperator pointing at an external number, and DisableCustomPrompt so no prompt plays first. Then I raise a call against the group's DN with the existing RaiseCall helper. Using Command, I expect a RouteTo for that callid whose "external" argument is the configured number. A random call id in a narrow range keeps runs apart, and `since` is backdated by a second to be tolerant of clock skew.

Cleanup matters because the group is real state. The finally block deletes the objects made during the call, in reverse order, but only those that still exist. It then stops the host, deletes the group's DN if it is still there, and removes the built-in script registered under the group's number. Leaving that script behind would probably leak into later tests.